Two screenshots rendered within the same second get the same date-and-time file name, so the second overwrites the first and one capture is lost. Every render should produce its own file, including quick repeated renders, with the first file of a run still easy to recognise. Captures also leak memory: when the render texture is not kept between captures, the screenshot texture is never freed.

The file name is built from the folder, "Player_" and DateTime.Now formatted as yyyyMMdd_HHmmss. Width and height are passed but unused, so nothing separates two captures in the same second. There is already a counter. It is set from the number of files matching the format mask in the folder and is incremented after each call, but it never appears in the name. I will add it as a suffix, so a fresh folder's first file ends in _0. I am keeping the timestamp rather than using the counter alone, because the timestamp keeps names readable and in order. The count has a catch: if the previous file is still being written, the directory count can lag behind the captures already made. That would repeat a suffix within the same second. So I take Math.Max of the current counter and the count, so the value never goes backwards within a run. This probably relies on System already being imported for DateTime.

In the cleanup path where optimizeForManyScreenshots is false, only renderTexture is destroyed. screenShot is just set to null, which does not free a Texture2D, so I will destroy it as well. Tests should check that the single-capture file name ends in _0, and that two renders in one second leave two complete files.